After connecting, some clicks hang the main window. One example is switching the explorer from its Project tab to its Server tab and back, then expanding Scripts under a database. Focus keeps jumping between two panels, and the window never becomes responsive again. Focus should come to rest wherever the user last put it.

A related problem comes up when switching to another database. The project should then list only that database's scripts. Double-clicking a script node left over from the previous database should report one error and open nothing.

The tab-change code hooks an Enter handler, retFocusHandler, onto the tab's control. Through BeginInvoke it focuses the first child of the panel once Enter has finished. A fresh handler is added on every change to that tab, so each visit queues one more focus call. The handler does not check whether focus is still inside the panel. Suppose two such panels each had Enter fire: each queues a call that pulls focus into itself. That move fires the other panel's Enter, which queues a pull back, and so on for ever. The message loop never goes idle. My fix is to focus Controls[0] only while the panel still ContainsFocus.

I considered alternatives the code itself suggests. One is to stop adding a handler on every tab change. That would shrink the number of queued calls, but it would not stop two panels fighting. Removing the deferred focus altogether would lose the reason it exists, which is putting focus on the child after Enter. The ContainsFocus guard keeps that behaviour and drops only the stale pulls.

The test has to notice the loop without hanging the run. While the ping-pong lasts, Application.DoEvents never returns, so I cannot simply pump messages and then inspect focus. I'll add a Settles helper. It counts Enter events on every control of the frame and throws once the count passes 1000, which ends the pumping. It pumps DoEvents 200 times, unhooks the counter, and reports whether the count stayed within bounds. A runaway loop therefore fails the test through the exception or through the false result, and the run always finishes. In the connect test I'll reproduce the user's path: select dock tab 1 of bar3 and then tab 0, focus the tree, expand Scripts under main, and assert that focus settles.

In the database-switch test I'll first store a.sql in the current database's Scripts and expand that folder, keeping its node as the stale node. After double-clicking sys, I'll check that sys's Scripts folder expands to nothing. Then I'll call mainTreeView_NodeDoubleClick on the stale node and collect every form that appears; exactly one error form should show. The existing checks on the current database name and the current tree node come after this. They make sure the stale double-click did not switch anything back. That behaviour probably depends on how the project resolves files per database, which I still need to check.